Several round-level situations in the game misbehave or throw. A pepper boost that ends while a cold drink's slowdown is active can leave the character at the wrong speed. The story screen errors on its first frame before any page is shown. The results screen fails on picture unlocks, zero-length counters, extra missions and fully completed collectables. Closing screens until none is current breaks back and exit. A save that names a collectable no longer in the scene stops the load. Each of these should work quietly, and regression tests should cover them.

These failures all sit at the edges of normal play, so the suite of round tests never reaches them. I want one test for each, written the way a player would hit it. In the pepper case, the character eats Pepper, half a second later drinks ColdBottle, and after the effects run out (2.1 s) the motor's Speed should equal walkSpeed again. My guess is that the pepper's expiry restores a speed it saved earlier and overwrites the slowdown's own reset. The motor code still needs a look before I say that for sure.

The story screen is simpler to explain. UIStoryManager.Update runs CloseAnimation as soon as lastTime is behind realtimeSinceStartup. On the very first frame currentPage is still 0 and there is no page to close. Checking for currentPage > 0 keeps that first frame waiting. The test builds a bare manager with a single page, runs one frame and expects no errors. I'll also remove the OnGameReset subscription in OnDestroy so that destroyed managers don't pile up across tests.

The results screen has four separate problems. First, CollectablePopUpInfo casts every collectable to FactCollectable and turns the description on. A PictureCollectable therefore throws, so the description should show only for facts. Second, LabelAnimation divides by updateSeconds. When that is 0 the increment is meaningless, so I'll divide by at least delta. The test drives the enumerator to the end and expects "7" and Done. Third, the missions panel gets Init with one mission and is then updated with every active mission, and the third row should read "Eat 6 foods". The accumulated panel with everything completed should also reach Done after Skip.

ContentManager.Close sends OnTabClosed to currentActiveScreen without checking it. Exit reads currentActiveScreen.name whenever OnScreenChanged has listeners. Once the screens have been closed there may be no current screen, and both calls then break. I'll guard each call rather than force a screen to always be current, because an empty current screen is a real state after closing. The test registers a no-op OnScreenChanged handler on purpose, since without it Exit never touches the name. Close and Exit are non-public, so the test reaches them through reflection. After the first Close and resume it expects HUD to be shown, and after Exit it expects Application.QuitCalled. I'll also pair ContentStack's subscription with an unsubscribe in a virtual OnDestroy. GameContentManager then has to override it and call base.

For loading, the existing save/load test will rewrite the saved Collectables.xml so the "fact1" entry becomes "gone". It then reloads and checks that there are no errors and that the other progress, such as the completed missions and FoodsFact, still comes back. The load should probably skip an entry it can't match instead of failing, but where that lookup happens still needs checking.